The timer loading code in this DAO wraps each `UserData.Instance.GetInt` result for the progress finish and start times in an `(int)` cast. The value already arrives as an int, so the casts are noise. The loading path should read cleanly, with no change in behaviour.

When the loading method restores a saved timer, it reads the finish and start times with `GetInt`, keyed by `SaveKey.ProgressFinishTime` or `SaveKey.ProgressStartTime` plus the key, with a default of 0. It then casts each result to int before storing it in an int local. `GetInt` probably already returns int, so the cast converts nothing and only makes a reader wonder whether a narrowing happens at that point. The real narrowing happens when the times are saved as int, and the existing comment about Unix seconds wrapping past the int range already covers that. I am removing the casts and leaving the comment, the interval read and the `Enum.Parse` step untouched. This fits the wider tidy-up of redundant casts and leftover `ToString` renames in nearby files.

I should check that `GetInt`'s return type really is int. If it is, the cleanup cannot change any value. A test only needs to confirm that a saved timer reloads with the same start and finish times, and that missing keys still default to 0.